The map-loading code in the tile engine has several spots where a variable gets a placeholder value that is thrown away right after: a string length set to zero and then overwritten, and character arrays allocated at a given size and then replaced by what the reader returns. These wasted allocations and stray temporaries make the loader harder to read. Please tidy them up so each value is declared where it is first given a meaningful value. Loading behaviour must not change.

In the map loader, strLength is declared as 0 and then immediately reassigned from reader.ReadInt32() in the map-name section. For platform texture names and crate names, the code allocates a new char array of plat_strLength or cr_strLength elements and then reassigns the variable to reader.ReadChars, which returns its own array. The first allocation is just garbage. In the platform path, a tmpname string is also built only to be assigned to map.Platforms[i].TextureName. None of these intermediates does anything. I'll declare each variable at the point where it is read. For the texture name I'll assign new string(filenamechars) directly.

This is purely cosmetic. The reads happen in the same order, with the same counts, so the stream position after each section stays the same. I need to keep the ReadChars calls rather than replace them with a position skip. The comment notes that texture names are counted in characters under the reader's encoding, not bytes. In the crate path that picks the object by name_id, the name is read only to advance the stream, so that read has to stay too. Any later use of strLength in that method still needs to compile against the declaration being moved to the read. An existing map file should load to an identical map, with the same platform texture names and the same crates. That is what a regression test should assert.